The media type dropdown on the ONVIF toolstrip picks the type to send from the item's position. That position is cast directly to the Axis MediaTypeStringType enum. As a result, the list must stay in exact enum declaration order. Any reordering or filtering of the items would silently send the wrong media type to the device. Selecting an entry should always send the type that the entry's text names.

Today the combo is filled from Enum.GetNames on MediaTypeStringType, with each name reformatted for display in a loop. When the selection changes, toolStripComboBoxMediaType.SelectedIndex is cast straight to MediaTypeStringType and passed to device.SetMediaType. The comments on both sides warn that the item order must match the enum's declaration order. That coupling is fragile. It also assumes the enum values are contiguous from zero, and nothing in these lines enforces that. Inserting a blank entry, sorting the list or hiding a type would send a different value than the user picked.

I'll resolve the enum from the selected item's text instead. I restore underscores from both '-' and ' ', then call Enum.TryParse with ignoreCase true. I'm not sure exactly which characters the display loop substitutes for '_', so accepting both covers either. TryParse rather than Parse means an unmatched string skips the call instead of throwing. The comment by the population code needs rewording to describe the name mapping. A test should pin that each populated item maps back to its own enum member, including names that contain underscores.